On Mono, the religion lookup grid (and the other small lookup editors) loses the cell being edited when the user clicks Save. Refilling or deleting also leaves a stray empty pending row behind. Edits should save reliably and the grid should stay clean, as it does on .NET.

Today the save handler calls Me.Validate, then TblReligionenBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On .NET, Validate pushes the grid's open cell into the binding source. On Mono, Validate does nothing, so a value still in an open cell of TblReligionenDataGridView never reaches the DataSet and UpdateAll skips it. I'll call the grid's own EndEdit before the binding source's EndEdit. That way the cell commits first, then the row. This is harmless on .NET.

The second problem is Mono's new-row line. On each Fill or delete it becomes a pending empty row, which would then be saved or break constraints. I could try to cancel that row after every fill. It is simpler to set AllowUserToAddRows only when Type.GetType("Mono.Runtime") is Nothing, and on Mono let users add rows with the navigator's + button. The setting has to be made before Fill runs in the Load handler.

The same two edits belong in every sibling lookup form. A check on Mono should confirm that a just-typed value is saved and that no blank row appears after load or delete. On .NET, the new-row line must still be there.